The portal's GameManager only knows the lobby and a bare message panel. It cannot say which game the user has picked, which hub and chat channel belong to it, or where the user is in the flow: not logged in, in the lobby, or choosing a room. It does not pass jackpot-hour info on to the screens. When a game's connection drops, reconnects or closes, there is no overlay and no way back to the menu. Games and their shared overlays need one place that holds this state, so that lobby, mini games and game scenes stay consistent.

Today GameManager holds the config, the connector, the MenuManager reference and the account model. For feedback it has only a raw GameObject Message plus a Text TxtMessage. ShowMessage writes the text, activates the panel and, when timeOut is positive, starts a local HideMessage coroutine. That coroutine lives on the singleton, not on the panel, so a second message does not cancel the first timer. An earlier hide can then close a newer message. There is no notion of the current game, the user's state, reconnect handling or jackpot data, so game scenes have nothing shared to read these from.

I want the popup logic to live on the popup itself. FlashMessageManager already does this: Show sets the text, stops its own coroutines and starts HideAfter. So Message becomes a FlashMessageManager, and ShowMessage shrinks to a null-checked call into it. That also fixes the stale-timer problem, because StopAllCoroutines runs on each Show. I keep the Debug.Log call. The confirm popups get the same treatment as MessageConfirm fields (MessageConfirmer and MessageYesNoConfirmer) rather than more loose GameObjects. Loading stays a plain GameObject, as before. Reconnecting, LoadingScene, VqmmVip, BtnQuickLink and BtnListJackPot join it, to be handed over by whatever builds the quick-link overlay.

For the game flow, MenuManager.ChooseGame now sets CurGame, ChatChannelCurGame, UserState and IsInLobby, so those need public fields here. CurGameHub also goes here, since the game scene owns the hub but the manager has to drop it when the hub closes. I add EUserState with NotLogin, NotChooseGame and NotChooseRoom. EMoneyType and EMiniGame are added too; QuickLinkManager already keys its mini games by EMiniGame. I nest these enums inside GameManager next to EGame rather than making them top-level types, because callers already write GameManager.EGame.

For connection events I add OnGameReconnecting and OnGameReconnected, which toggle the Reconnecting overlay, plus HideReconnect. OnGameClosed hides the overlay, clears CurGameHub, sets UserState back to NotChooseGame and loads "MenuScene". That scene name probably needs a check against the build settings. Jackpot data goes through a static OnGetJackpotSuccess event carrying JackpotInfo, fired by GetJackpotSuccess, matching how OnGetAccountInfo already works. CallGetAccountInfo just forwards to Connector.GetAccountInfo. I also add a static AssetBundleHash128 dictionary that stays null until a manifest loads, because AssetBundleManager.DownloadAssetBundle needs a Hash128 per bundle. QuitApp wraps Application.Quit for a UI button.

There are edge cases. Every overlay field may be unassigned in a scene that lacks the quick-link loader, so each use needs a null check. OnGameClosed may fire after the hub is already gone, and clearing it twice is harmless. The using directives need Collections.Generic and the CardGameJackpot model namespace. System.Collections probably becomes unused once HideMessage is gone, and I should confirm that before leaving it in. Anything that still sets Message or TxtMessage as a GameObject or Text, in scenes or scripts, will break; prefabs need relinking to a FlashMessageManager.

To test, showing one message with a timeout and then another should leave the second visible after the first timer would have expired. A closed hub should land on MenuScene with UserState set to NotChooseGame and CurGameHub null. Reconnecting followed by reconnected should leave the overlay inactive. ShowMessage with no Message assigned should only log.